The alliance entry flow doesn't work. From the city, the alliance entry point opens the apply screen rather than a find/join/create screen. The setting and reward-list panels aren't reachable through the panel manager. The alliance main screen has no logic behind it, so its close button does nothing. Players should be able to find, join or create an alliance, land on the alliance screen afterwards, and close it normally.

Right now the panel registry maps the alliance main panel to the plain LJUILogic, so nothing handles its messages and the close button is dead. There is also no registration at all for the begin, setting or reward-list panels, so any ShowPanel call with those ids can't resolve a panel. The settings panel still calls HidePanel and ShowPanel with old LJUIDefine mode values. The city logic opens the apply panel for players who have no alliance yet. I'm adding two small logic classes. LJUILogicAllianceMain hides the main panel on CloseBtnClickEvent. LJUILogicAllianceBegin swaps the begin panel for the main panel when a join or create succeeds, hides itself on close, and opens the emblem picker on the icon event. I'm registering LJUILogicAllianceBegin under the alliance section of the registry, and LJUILogicAllianceMain in the main panel's existing entry.

Setting and reward list get plain LJUILogic for now, because the setting panel does its own hide/show through LJUIGlobal ids and needs no dispatch. The city entry now points at IdUIAllianceBegin. The emblem and language-setting ids used here probably need their own registrations, so those are worth a look. A test should check that each alliance id resolves to the intended panel and logic pair. It should also check that a successful join or create leaves only the main panel visible, and that close hides it.